In the tablet view, the method that rebuilds the tab bar from the layout settings keeps the tabs it is assembling in a local variable called `col`. The name says nothing about what it holds, which makes this part of the code harder to read and maintain. The variable should get a descriptive name, and tab visibility and order must stay exactly the same.

Today the method creates a TabItemCollection named `col`. It adds checkInOutTab, projectsTab, timesheetsTab, notiuficationsTab and expensesTab, each one only when its layoutModel flag is set. Expenses hangs off IsCalendarEnabled. Check-in/out also sets floatingActionBtn visibility from the screen orientation. At the end the method assigns a fresh empty TabItemCollection to tabView.Items and then replaces it with the built collection. I am renaming `col` to `tabItems` because that says what the collection holds.

I am keeping the change to a pure rename inside this method, so no behaviour moves. A few things stay as they are: the misspelled `notiuficationsTab`, the expenses tab gated on the calendar flag, and the redundant empty assignment before the real one. Each of those may deserve a look, but folding them in would turn a readability change into a behaviour change. The variable is local, so nothing outside the method refers to it. A quick UI check, or an existing test if there is one, should confirm that each combination of flags still gives the same tabs in the same order.